On the application viewer, the "add detail" action for licence details and inspection details is a separate button that sits outside the grid it affects. It should be the grid's own add action. Users whose access to an application is view-only still need to see the inspection details grid, but must not be offered add or delete. The inspection record results control should appear only for users allowed to use it. That choice must hold when the page first opens and again after the user opens the trade licence viewer and closes it.

Today the licence details tab (tpgApplViewer8) and the inspection details tab (tpgApplViewer9) each have a standalone button, btAddDetail and btAddInspDetail, that opens the type-selection popup. The popups themselves work: LicenseDetailTypeGrid offers keys 201 and 202, and InspectionDetailTypeGrid is filtered to 202 for the kdoe user on application 201. The trouble is the entry point. A loose button that is separate from the grid can drift out of step with it. The grid's visibility and the button's visibility are decided apart from each other, so a read-only user can end up with a grid plus buttons they should not have, or the reverse.

I'm moving the add action into the grids, so gridDetails and gridInspectionDetails each expose their own add action. That ties "can add" to the grid's editable state, which I think is better than keeping two buttons and writing more visibility checks for each one. Delete stays as btDeleteDetail and btDeleteInspDetail for now, so those still need their own permission gating. The page markup and code-behind have to drop the old buttons and route the grid's add action to the same popup. The existing flows should keep working: choosing a type in the popup with btSelect or button1 still inserts the APTRADELICDTL row.

For the view-only case, application 202 as kdoe is probably one where that user lacks edit rights, though I need to check what makes it read-only. In that case the inspection details grid must still render. Only gridInspectionDetails$add and btDeleteInspDetail should be absent. I should not take the easier path of hiding the whole tab or grid, because users still need to read the data.

The mcInspRecordResults control is also tied to permissions. The default user should have it and kdoe should not. The edge case that worries me is the round trip through TradeLicenseViewer.aspx with btLicense and back with btClose. When the page is rebuilt on return, the visibility logic has to run again. It must not rely on state that was only set during the first load. If it does, the control may disappear for the permitted user or come back for kdoe. Both directions need checking.

The tests should pin down several things. For the default user, mcInspRecordResults is still present after returning from the licence viewer, and ebInspNo still reads 201. For kdoe, the control is absent both on first open and after the round trip. The existing add-detail tests switch to the grid actions and keep asserting the same popup keys and database effects. The kdoe inspection case keeps the filtered popup (only 202) on 201. On 202 it asserts that the grid exists while the add action and the delete button are missing. HasGrid may need to exist on HtmlPage, or I need to confirm that it already does.